When manufacturing orders are scheduled, the lower levels of a structure are not covered. The orders for semi-products that have not been saved yet are missing, and an unsaved child is not kept linked to the order it belongs to. The whole structure should be scheduled together, parents and their new lower-level orders, including when the orders come from MRP recommendations. The schedule results form must keep working through this. Splitting or copying an order, and pushing dates down to children, must still carry over the required, planned start and planned end times exactly as before.

In the schedule results event handler, two places build a new order from the selected row. Each copies DeliveryDateTime, InternalLeadTime, the required date and time, the planned end and start dates and times, OriginalDeliveryDateTime and Parents onto newMOR. Each then walks the child orders, calls CalculateScheduleResultAdditionalFields, and copies the same date and time fields from the selected order onto childMorInterface. The date fields and the time fields are assigned in the same simple way today.

For scheduling to cover unsaved lower-level orders, the scheduling list has to do more. It must link unsaved orders to their parents by reference, not only through U_ParentMorDocEntry. It also has to add the semi-product orders after each order of the list that no order of the list has as its parent. That work reshapes how the concrete ManufacturingOrder exposes its time members. After that, U_RequiredTime, U_PlannedStartTime and U_PlannedEndTime are probably reached through the IManufacturingOrder interface rather than directly on the class. So the plain assignments here either stop compiling or would hit a different member than the interface one. The date members are not affected, so they can stay as they are.

The narrowest fix is to go through the interface explicitly. I cast both sides to API.Documents.ManufacturingOrder.IManufacturingOrder for the three time properties, on newMOR and on childMorInterface alike. The values then flow through the same contract everywhere. I use the fully qualified name rather than a using alias, because the handler in the neighbouring schedule-results file has the same problem and gets the same treatment. That file also needs ItemDetails qualified as API.Tools.ItemUtils.ItemDetails. This is probably because of a new name clash, and keeping the two files consistent matters more than brevity. I could instead add wrapper properties on the class or rename members. That would ripple further through the API than a UI handler should drive, so I leave the class surface alone.

The casts assume that both objects really implement IManufacturingOrder. childMorInterface is probably declared as some other interface, and selectedMOR's static type still needs a look. If either could be a schedule row that is not a manufacturing order, the cast would throw at runtime instead of failing at compile time. I still need to confirm that every object reaching these branches is a ManufacturingOrder. The value semantics must not shift either. The time is copied straight from the selected order, just as before, so an order split at 08:00 keeps 08:00 on the copy and on every child.

Other callers also need checking. Anything else in the UI or API that sets these time properties on the concrete type needs the same treatment, such as the manual required-date update in the other handler. The new parent rule keeps an unsaved parent only when DocEntry is 0 and the child's existing Parents already contain it. So the Parents assignment on newMOR matters, because it is what keeps the copy attached to the right unsaved parent once the list recomputes parents.

A test should split and duplicate an order in the schedule results. It should check that the new order and each child get the selected order's required, planned start and planned end times, not only the dates. Another test should schedule a saved top order whose semi-products have no orders yet. It should check that the unsaved children appear right after their parent, keep the link to it, and receive propagated times through the interface.